The Gecomaes line helper for the 100C V10 version no longer builds. It still refers to enumeration members that the shared enums do not offer for this version: document domains such as ADesignation and VenteADesignation, several provenances, destocking priorities, the multiplier currency quotation, inventory entries and standard stock tracking. The helper should compile against the enums as they currently are. Every comparison with a value that does not exist should be treated as never matching, so the rest of the line handling keeps working for the domains and document types that do exist.

The line helper makes many decisions on enum values. These include which supplier reference to fill in, which packaging rules apply, which storage location a line takes, and whether a domain is accepted at all. It also decides when a unit price or discounts are initialised, how currency prices are converted, and whether stock is checked. Several of those decisions name members that are probably missing from the enums this project compiles against. Examples are DomaineDocument.ADesignation, ProvenanceDocument.Gecomaee and Gecomaes, the PrioriteDestockage cases, CotationDevise.CoursMultiplicateur, TypeDocument.EntreeInventaire and TypeSuiviStock.SuiviStockStandard. Each one breaks the build.

I want one consistent rule rather than case-by-case guesses. A value of a member that does not exist can never occur, so an equality test with it is false and an inequality test is true. Switch cases on such members simply disappear. Applying this mechanically keeps the code close to its current form and makes the effect easy to check.

Applying the rule changes behaviour in several places. The domain check becomes "anything after Stock is rejected", so the exception naming the domain is thrown there for every domain after Stock. Stock-domain lines now always return before any price is derived. CheckOrInitializeRemises always returns early. Both currency conversions skip the multiplier path and use the other quotation branch. Stock entries and exits no longer pick a transit location because of their provenance. Transfers, purchase orders and production orders still do. The destocking-priority switch keeps only its default, which returns without setting a location. For a line being deleted, standard tracking no longer calls CheckStockSuffisantSuppression and falls through to the default. The depot and location quantity check behind TypeSuiviStock.SuiviStockStandard no longer runs.

I prefer this over defining the missing members locally. Inventing enum values would give them numbers that may clash with real ones from the database and would hide the mismatch. Wrapping the references in conditional compilation would split the helper into variants nobody builds. Folding the conditions to literal true and false leaves visible markers where a value used to be tested. That makes it easy to return to them later if the enums change.

Some comments around the folded conditions now describe behaviour that no longer happens. Examples are the note that ADesignation is accepted, that discounts are reset only on inventory entries, that prices are only derived for inventory entries, and the multiplier example with 11 and 1.1. They should be revisited so they do not mislead. The sibling helpers for the V7, I7_70 and I8_01 versions have the same kind of references and are probably being adjusted in the same way. Any remaining references in other files still need a look before the whole solution compiles.

Tests should pin the new behaviour in a few places:
- The solution builds.
- A line in a domain after Stock is rejected with the "n'est pas prise en charge" message.
- A stock-domain line keeps its given unit price and discounts.
- A foreign-currency line converts through the non-multiplier branch.
- A stock entry or exit does not receive a transit location, while a depot transfer still does when a transit location exists.
- Under any destocking priority, the location is left untouched.